The dialogue parsing in NpcMissionVO, for both the start and the end talk lines, is hard to follow. Its locals have names like dict, dict1, dict2, str, str1, str2, str3 and strLen, so a reader has to trace every branch to learn which dictionary holds the spoken text, which holds the face suffix and which holds the expression code. I want these locals renamed after what they hold, the same way in both loops, so that the parsing can be read and maintained. Behaviour must not change at all: the same lists get the same entries for every input line.

Each of the two loops splits a raw talk line on '#' and gets three values. The first is a face suffix, an underscore plus the second character of the first part. The second is the spoken text. The third is a one-character expression code taken from the second character of the expression part. The loop then checks the text for a speaker tag: {npc}, {me}, {me1}, {me2} or {me3}. It strips the tag, substitutes {user}, {user1}, {user2} and {user3} with the player and pet names, and stores the three values under a true key (npc) or a false key (player or pet). At the end of each iteration the three dictionaries go into ListTalkDict, ListFaceDict and ListExpression, or into their End counterparts.

The trouble is the names. The numbering does not follow the roles. str2 is the text, str1 the face suffix and str3 the expression, and dict, dict1 and dict2 follow that pairing but nothing in the names says so. The comments already have to explain the parts from the outside. I am renaming them: parts for the split array, text, faceSuffix and expression for the three values, and talkDict, faceDict and expressionDict for the dictionaries. strLen becomes paddedFirstPart, because it is the first part with "length" appended so that Substring(0, 5) cannot run past the end of a short string. It is not a length.

I considered pulling the duplicated per-tag blocks into a shared helper, and merging the start and end loops as well, since they are almost identical. That is the cleanup the code points toward. But it is a larger and riskier edit. The two loops write to different list sets, and the {npc} branch adds its name and pid after the text handling while the others add theirs before. Each branch also runs its Substring at its own point, which affects when it can throw. I want this step to be a pure rename that can be checked mechanically, with the restructuring left for a separate change. So every expression, branch order and Substring offset stays as it is, and only the identifiers change.

The edge cases stay exactly as they are now, and that is deliberate for this change. Any parsed text shorter than five characters still throws on Substring(0, 5). A part too short for Substring(1, 1) or Substring(3, ...) still throws too. A line with no recognised tag still adds empty dictionaries and no name or pid, so ListNameMy and ListPidMy can be shorter than the talk lists. The existing comments that describe these points still hold once their wording matches the new names.

Nothing outside these two loops should need to change. The names are locals, and the fields they feed keep their names. I still need to check that no other method in the class declares a local with a clashing name in an enclosing scope. I also need to apply the renames the same way in both loops so that the two stay easy to compare.

The test should pin down behaviour that is identical for representative lines. That means three-part lines, two-part lines with a tagged first part, two-part lines with a face first part, single-part lines with each tag, and an untagged line. For each one, the contents of ListTalkDict, ListFaceDict, ListExpression, ListNameMy and ListPidMy, and of the End variants, should be the same as before the rename.